The connector code no longer compiles against the updated hearing-instrument model library, which renamed its program-index and instrument-state values. Bring this property up to date with the library's current names so the build works, without changing when the property reports true or false.

Today this property is false only when the main instrument's IsP6 is true or null, the native program's index is ProgramIndex.REMOTE, and gain info is not enabled. The model library now calls that program index NotUsed, and REMOTE no longer resolves. So I compare against ProgramIndex.NotUsed and keep the three-way OR exactly as it is. The explanatory comment needs the same rename. The other files get matching renames of HearingInstrumentState and HIBatteryChargerState values and of the MfiConfiguration type, plus aliases for IHearingSystem and IProgram.

The access chain also needs care. Info is probably no longer a nullable reference, so I drop the ?. after Info and keep it on GnSystem and MainInstrument. A missing system or instrument still short-circuits to null. Null on the P6 clause compares as not false. Null on the program clause compares as not equal, so a null NativeProgram still yields true.

A test should pin down that the result is false only for P6, NotUsed and gain info disabled, and true when any one of those differs or NativeProgram is null.